When a product's model fails to download, the 2D plan still shows its placeholder box. That box carries no product information, so the 2D edit steps, such as rotating the product, find nothing to act on and silently do nothing. Products without a model should stay editable in 2D.

In the error branch, the code removes the waiting entry and calls AfterDownload on both the 2D and 3D loading-box dictionaries. It then drops the door DTO. Nothing ties the product's data to anything that remains, because no 3D object is ever built. The 2D edit steps, such as fnRotateProduct, probably look for a FurnitureInfo3D on the 2D object. So a failed product can't be rotated or otherwise edited in the plan.

My fix is to put the product's info on the 2D placeholder before AfterDownload runs: myType 0, the room product's gUID, the proSort, and the ProductDto as dtoParms. I don't want to fabricate a dummy 3D object. Guards are needed for a null roomProDto or proDto, a missing or destroyed box, and a box that already has the component, so nothing gets added twice. I still need to check that AfterDownload keeps the 2D box rather than destroying it. A test should force a download failure and then rotate the product in 2D.